Bots misjudge what other bots can see. For non-player targets the field-of-view test takes the configured angle in degrees as if it were radians, so the view cone comes out wrong. Also, after an opponent is removed, the bot can keep it as its current enemy. Bots should see within their configured field of view and let go of removed enemies.

In the vision update, `fov` is `num`, the difficulty-scaled value in radians, when the target is an AIPlayer. Every other target gets `goalParams.FieldOfView` as it is. That setting is in degrees, but `MathUtility.IsSecondInFOVOfFirst` expects radians, so a bot looking at another bot uses a badly wrong cone. I'll multiply by 0.0174532924 (degrees to radians) and keep it unscaled. That leaves the AIPlayer branch and its difficulty scaling as they are. I don't want to push a conversion into `MathUtility`, because the player branch already hands it radians.

`RemoveOpponent` takes the target out of `NoticedList` but leaves `currEnemy` pointing at it. That probably keeps `IsTargetPresent` and `IsTargetWithinFOV` reporting a stale target, so I'll clear `currEnemy` when it is the opponent being removed. A test should put one bot beside another bot at 60° and at 110° off its facing with a 180° field of view, and check that only the first counts as within the FOV. It should then set `currEnemy` to the other bot, remove it, and check that both target properties are false.